When a long value is folded into lines, the final line can come out longer than the allowed length. Every line should respect the limit, including the last one, so that the output stays well-formed for whatever reads it.

The loop walks the string, remembering the last possible break point in splittingPos and the start of the current line in preBreakPos. On every character it first checks whether i is the last index. If so, it appends everything from preBreakPos to the end and never runs the length check. The else branch, where `i - preBreakPos >= keyLen` forces a break, is therefore skipped on the final character. If the tail reaches the limit exactly at the end, it is emitted as one oversized line.

I am making the two checks independent and running the length check first. The break logic then runs as normal, resetting i to splittingPos and preBreakPos to i. After that, if i sits on the last index, the remaining segment is appended, because it is now known to fit. A break that lands on the last index leaves a short final piece, which is fine. Tests should cover a tail longer than keyLen, a tail that hits the limit exactly at the end, a tail that is short, and an empty string.